The sliding door and the swinging door repeat the movement code of the drawer and the cabinet door, each with its own copy of the easing. They should behave like those pieces, and the door tests should expect the positions and angles they reach.

Right now PuertaCorredera repeats Cajon's stepping logic almost line for line. The only real difference is that it slides along Vector3.right instead of forward. Puerta2 likewise keeps its own abierta flag, angle and pair of clips, repeating what ArmarioPuerta already does. Once both are built on the shared classes, their travel and opening angle come from the inherited parameters. In the scene that probably means the sliding door travels farther, ending near -1.1 on x after two seconds instead of -0.3, and the left door opens to 100 degrees instead of 90. The existing assertions pin the old numbers, so they have to follow.

I keep the "openDoor" broadcast in Puerta2, now gated on the inherited target not being zero. The test should still see the enemy activate on the first Use. The door should then reach the open angle and return to zero on the second Use. I still need to check any scene references to the old separate open and close clips.